The Articulos test class, like the Bancos and Cartera/RecibosAlFacturar test classes, is wrapped in a conditional-compilation symbol that is normally off, so none of its tests are ever compiled or run. The Contabilidad and Clientes dependencies it waited for are now in place, so these tests should build and run again.

Right now the whole ArticulosPruebas file sits inside `#if ARTICULOS_CON_CONTABILIDAD_Y_CLIENTES`. Unless that symbol is defined, the compiler skips the using directives and the class, and the tests quietly drop out of the suite. The header comment says why: ArticulosViewModel and AccessMateriasPrimasRepository depend on the Contabilidad repositories (AccessAsientoRepository, AccessInmovilizadoRepository, AccessAnaliticaRepository) and the Clientes ones (AccessClienteRepository, AccessProveedorRepository). It also says to remove the `#if` once those exist. I'm doing exactly that, taking out the opening directive and the closing `#endif`. Defining the symbol in the test project would be the other option, but it would leave a switch that means nothing anymore.

The same directive guards the Bancos and RecibosAlFacturar test files, so I'm removing it there too in the same way. The header comment still talks about the `#if`. I should probably reword or delete it, since it will be out of date. With the guard gone, the key check is that the project compiles against the real repositories. After that, existing assertions such as the "Ya existe la materia prima" duplicate check should actually run and pass.